Opening the template list can crash when one scan template's caption, plus its position number, spells the same text as another's. For example, "Scan1" first in the list and "Scan" eleventh both come out as "Scan10". The list should always open, show every template, and sort by caption, with ties kept in their original list order.

Right now every entry from MyScanList goes into a SortedList keyed by Caption with the running index i glued on as text. The index only exists to keep keys unique, but gluing text makes the key ambiguous. "Scan1" at index 0 and "Scan" at index 10 both become "Scan10", and SortedList.Add then throws on the duplicate. The index digits also become part of what gets sorted, so the order can reflect more than the caption itself.

I want the key to keep the caption and the index apart. A Tuple<string, int> does this. It compares the caption string first and only falls back to the integer when two captions are equal. That makes keys always unique, and it makes equal captions come out in their list order. A null caption probably still works as a tuple element, but I should check that the comparison handles it.

I'll adjust the comment to describe the pairing. A test should build a MyScanList with "Scan1" first and "Scan" at index 10. It should assert that building the list does not throw, that both entries appear, and that equal captions keep their list order.